Creating the query context eagerly builds a combined lookup of every bank account, cash account, customer, supplier, employee and special account keyed by its ID. This costs work and memory on every context, even when no transaction amounts are populated. It also fails outright with a duplicate-key exception if the same ID appears in more than one of those collections. Context creation should do no extra up-front work and should never throw for that reason. Account-currency resolution must give the same results as today, falling back to the base currency when a record has none.

Right now the context factory builds the Context object, then walks six collections: BankAccounts, CashAccounts, Customers, Suppliers, Employees and SpecialAccounts. It concatenates (key, currency) pairs from all of them and calls ToDictionary to produce accountCurrencies. The only consumer is PopulateAccountAmount. It sets AccountCurrency to the looked-up currency, or BaseCurrency if that is null, but only when BaseCurrency has a value and the account is in the map. Otherwise it sets AccountCurrency to BaseCurrency.

This has two problems. ToDictionary throws on a repeated key, so if the same Guid ever sits in two of those collections, building the context fails for the whole entity, even for queries that never touch account amounts. It is also a second copy of data the context already holds in its six dictionaries, rebuilt on every Get, and it could drift from them if those dictionaries change later.

I will drop the cached field and resolve the currency on demand with a private helper. It probes each dictionary with ContainsKey in a fixed order and returns that record's Currency, or null when the account is in none of them. I considered keeping the eager map but building it in a way that tolerates duplicates. That still pays the up-front cost and keeps duplicated state, while the six dictionaries already give constant-time lookups. The factory can then return the object initializer directly.

Behaviour has to stay the same. When BaseCurrency is null, the old code assigned BaseCurrency, which is null, and the new expression yields null explicitly. When BaseCurrency has a value and the account is unknown, the old code gave BaseCurrency, and the helper's null now coalesces to BaseCurrency. When a known account has a null Currency, both versions fall back to BaseCurrency. The one real difference is an ID found in several collections. Before, the context could not be built at all. Now the first match wins, in the order bank, cash, customer, supplier, employee, special. That ordering is a choice, and I should document it in the helper's summary. Nothing else in the file referenced accountCurrencies, so no further edits are needed there.

Tests should pin down several things. AccountCurrency should be null when there is no base currency. It should be the base currency for an unknown account and for an account record whose Currency is null. It should be the record's own currency for each of the six account kinds. Finally, a context whose records share an ID across two kinds should construct without throwing and resolve the currency of the earlier kind in the lookup order.